The tests do not check how the scan progress bar value or the tune-up hub's last-repair label are computed. A change to either could make the progress bar look stuck or full, or make the label wrong, and nothing would catch it. Add tests that fix their current behaviour.

The test method already covers DefinitionsHealth, ScanRowOrder.TopDown and SubscriptionView.Mask. It does not touch ScanProgress.Within or TuneupStatus.Repair, which probably drive the progress bar and the repair status text. No production code needs to change. I only want assertions that fix their behaviour, and I put them right after the health block's finally so they run with DefinitionsHealth.File restored and can reuse the `now` value already in the method.

For Within, I check three things. An early point, (6, 15) with a null third argument, should give about 0.34, compared to three decimals. A call past the expected span, (30, 15), should level off between 0.91 and 0.92 and not reach 1. When a third value of 1.0 is passed with zero elapsed, the result should be exactly 0.95. For Repair, a null date should give the localized "Tuneup.Hub.Repair.Never" string, which I read through Loc.T rather than hard-coding it. A date three days back should produce text containing "3".